When the agent is connected over the WebSocket channel, its heartbeat there should report exactly what the REST heartbeat reports: machine id, "online" status, agent version and, when a printer status is known, the printer flags (connected, receipt open, paper low, has paper, fiscalized, error). Right now those fields are assembled only inside the REST heartbeat call, so the cable path would have to repeat them and could drift out of step. The server should see the same heartbeat whichever transport sends it. The request and response models that the agent exchanges with the server (sale items, payments, registration reply) also need to be available here.

The heartbeat method in ApiClient builds a HeartbeatPayload inline. It sets MachineId from `_agentConfig`, Status to "online" and AgentVersion to `AppVersion.Current`. When `printerStatus` is non-null, it also sets PrinterConnected to true and copies IsReceiptOpen, IsPaperLow, HasPaper, IsFiscalized and HasFatalError into the payload. It then PATCHes "agent/heartbeat" with `JsonOpts.Default`. The only place that knows how a PrinterStatus maps onto heartbeat fields is that method body.

ActionCableClient now performs a heartbeat action on the AgentChannel, and it needs the same fields. Copying the block into the cable client would give two mappings that have to be kept in step by hand. I want one builder that both transports call. I am making it an internal static method that takes an AgentConfig and a nullable PrinterStatus, rather than an instance method on ApiClient. The cable client gets its own AgentConfig through IOptions and has no reason to hold an ApiClient or its HttpClient just to build a payload. The REST method then becomes a single call to the builder, followed by the unchanged PATCH, EnsureAllowedAsync and the empty-response fallback.

The null case has to behave as it does now. With no printer status, only the three base fields are set, and the printer fields stay at whatever defaults HeartbeatPayload gives them, which is probably false. HasPaper and HasFatalError are derived properties on PrinterStatus: HasPaper is the negation of NoPaper, and HasFatalError covers mechanism, RAM, fiscal-memory write or error, and a full fiscal memory. So the builder keeps reading those derived properties and does not pick raw flags. On the cable side, the payload should probably be serialized with the same snake_case options as the REST body, so the server sees identical keys. That still needs a look where ActionCableClient sends the action.

This file also needs SaleItem, PaymentInfo and RegisterResponse. SaleItem defaults tax_group to "B" and quantity to 1, and has an optional discount percent and an mk_product flag. PaymentInfo defaults mode to "P". RegisterResponse carries agent_id, machine_id, status and an optional token. I still need to check that these types are not also declared elsewhere in the namespace, since a duplicate would break the build.

A test should call the builder with a null status and assert the machine id, "online" and the current version, with the printer fields left unset. It should also call it with a status from `PfPrinterStatus.Parse`, for example bytes with NoPaper and IsFmFull set. That case should give PrinterConnected true, HasPaper false and HasError true, and ReceiptOpen and IsFiscalized should match the parsed flags. Because the builder is internal, the test project may need internals visibility, which I still need to confirm.